The siege code in BattleSession no longer builds because enum members it relies on have been renamed elsewhere. It still refers to the old archer troop role and to a siege-role enum for telling which side a combatant is on. It should use the current names, so that ranged soldiers are still recognised and each soldier is still filed under attackers or defenders.

When BattleSession builds its siege rows, it marks a unit as ranged if the combatant's role is TroopRole.Archer or the unit API reports a ranged unit, as long as its shot is not too short. It then files the row under _siegeAttackers or _siegeDefenders by comparing combatant.Side with SiegeRole.Attacker. The scan that measures shot range uses the same archer check. Elsewhere in the project the troop roles are now Ranged, Cavalry, Support, Monster and Siege, and the sibling siege file compares sides with BattleSide.Attacker in place of BattleSide.Attackers. So TroopRole.Archer is gone. Comparing combatant.Side, which is probably typed BattleSide, against a SiegeRole value either fails to compile or has no meaning.

The fix is only a rename. Both archer checks become TroopRole.Ranged, and the side test becomes BattleSide.Attacker. I keep the IsRangedUnit fallback and the ShortRange exclusion as they are. I will still search the rest of this partial class for any leftover Archer, Healer or Mount roles and any SiegeRole or Attackers uses. A test should check that a Ranged combatant with a real shot range is flagged Ranged, that one with a short shot is not, and that attacker and defender combatants land in the right lists.